The code that fills the SPI, UART, LIN and I2C communication-option tables no longer builds against the shared Tools helpers. The shared parse check now reports whether its text parsed through a by-reference flag, and the other callers are moving the same way. This setup code still passes that flag as an output argument. Until the calls match, the project does not compile and none of the option tables get filled. The wanted outcome is that every setup column is filled exactly as it is today, at the same column numbers, with no change to the stored strings.

This code picks a column in each communication-option table by parsing a setup identifier in base 10 with Tools.TestForValidINT32. It stores that column number in selection_Number and then writes fixed strings into rows of StorageData.SPI_CommunicationOptions, UART_CommunicationOptions, LIN_CommunicationOptions and I2C_CommunicationOptions. The SPI setups use named values such as SPI_USSC_16, SPI_USSC_24, SPI_USSC_32_SOCKET and the rest. UART and I2C use the literal "1", and LIN uses "1" for its LIN2.1 setup and "2" for its LIN2.0 setup. Every call hands IsValid in as an out argument, and nothing afterwards reads it.

The shared Tools class now declares the three-argument TestForValidINT32 as taking the text, the base and a ref bool isValid. It sets isValid from whether the text parsed and returns 0 when it does not. The other callers are being switched to ref as well, for StringBase16_to_Int32 and TestForValidDouble. In C# a parameter declared ref cannot be bound with out, so every call here fails to compile. The fix is to pass IsValid with ref at all ten call sites: the six SPI setups, the UART setup, the two LIN setups and the I2C setup.

I could instead change the helper back to out, which is how these call sites read today. That would split the shared helpers, because the rest of the callers are moving to ref. The new min/max overload of TestForValidINT32 also starts isValid at true and hands it on by ref to another overload, which probably reads it on the way in. That chain only works with ref, so I keep the helper as it is and adapt this file.

The one real catch with ref is definite assignment. An out argument can be an unassigned local, but a ref argument must be assigned before the first call. I still need to look at where IsValid is declared in this method, or whether it is a field. If it is a local declared without a value, it needs a starting value, probably false, or the switch just moves the compile error somewhere else. Its value going in does not matter for this overload, because the helper overwrites it.

The behaviour on a bad identifier is worth keeping in mind without changing it here. The new helper returns 0 and reports nothing, and this code never checks IsValid. So a setup name that did not parse would write its rows into column 0. Every identifier here is a numeric constant or a literal, so this should not happen. I am not adding handling for it as part of this adjustment. Nothing else in the method has to change: the row indices, the strings, the lin_CHECKSUM_type row and the comments about which rows differ between setups all stay as they are.

A test should run this initialisation and pin down that each SPI setup's column holds its own name in row 0. It should check that the socket variants differ from their soldered counterparts only in row 11, and that the 24, 32 and 48 bit setups differ in rows 8 and 10. It should also check that LIN columns 1 and 2 differ only in the checksum type, and that UART column 1 and I2C column 1 hold their expected strings, with empty rows stored as "" and not null. A separate small test on the helper should confirm that "1" gives 1 with the flag true, and that text which does not parse gives 0 with the flag false.